The host tests confirm that the mod registers its channels, block classes and commands. Nothing checks that each joined client actually starts up and renders frames without logging errors. Client-side breakage in overlays, HUD, leash, board facing or the knock-out lock could go unnoticed. We want a test that catches it, and hosts must not run in parallel, because the mod keeps static state.

The existing tests in HostTests start a host, join clients and assert on registrations: message types on LHPunishSystem.Channel, the BlockPunish class and the lhpunish command. None of them looks at what the clients log while they run. I want a test that starts a host, joins Alice as admin and Bob as a regular player, and runs it for 500 so every client system starts and renders frames. It then asserts that host.LogLines has no line that starts with "[Client" and contains " Error] ". Matching on log lines keeps the check broad. It covers every client system without one assertion per feature.

The mod holds static state such as channels and screen effects. If two tests run hosts at the same time, they could share or reset that state and fail in ways that come and go. So I am turning off test parallelization for the whole assembly with xunit's CollectionBehavior, and I'm not trying to isolate the statics.